The pairing job tests check pairing and other flows, but nothing checks what happens when a paired instrument's link drops and the app reconnects it. We want a test that proves the reconnection manager brings a paired instrument back after the HAL loses it. The instrument should end up connected again and still selected, because users expect their hearing aids to come back without pairing them again.

The test class today starts a host, pairs the instrument, and exercises firmware update and similar flows. Reconnecting after a drop is not covered. The reconnection manager relies on the HAL's standard reconnect, which checks the serial number, and the session state tracker's connection status has to move from disconnected back to connected. I want a test of that whole path that uses the real components, not mocks. I can cause the drop by calling DisconnectAsync on the HAL's IHIConnectionManager for the session and the left port, which is the same thing that happens when the link is lost. Before reconnecting I wait until the tracker reports DisconnectedStatus for the left side, so the reconnect really starts from a disconnected state and does not race the teardown.

Next I call IReconnectionManager.ReconnectAsync with the left port. I put a generous 60-second limit on it because the reconnect includes the serial-number check. Then I wait for ConnectedStatus. The test must show three things: the selection still points at the same left port, the tracker reports the instrument connected, and the medium on the host's Models reports that port connected for this session. Checking the medium guards against a case where the session state reports connected but the underlying medium is not.